The format painter's atom-style copy ignores the molecule it is given. It reads atoms from the editor's current selection, so with nothing selected no atom settings are captured. Atom formatting should be copied from the supplied molecule, whether that is the selection or the whole drawing.

CopyAtomSettings takes a Molecule mol, but its loop walks Editor.Selection and picks out the Atom objects. The existing comment admits the consequence: with an empty selection the atom fields in FormatPainterSettings never get set, even when mol holds the whole drawing. The caller probably chose mol deliberately as either the selection or the full drawing, so the method is reading from the wrong source. I want to iterate the atoms of mol through GetChildrenOfType(NodeProperty.OBJECTTYPE_ATOM).

That call might return null when there are no atoms, so I guard it before the foreach. I keep the existing "is Atom" check inside the loop, and the last atom still wins when there are several. A test should check that with no selection and a drawing containing atoms, the atom formats come from the drawing. It should also check that with a selection, the result matches the atoms passed in as mol, and that a molecule with no atoms doesn't throw. Whether the other Copy*Settings methods read Editor.Selection the same way still needs a look.